Tidy up the using directives across the SB UI projects. Several files carry static imports that nothing uses. Call sites that reference the tab view's nested item model repeat the `uTabbedView.` prefix by hand. The goal is cleaner, consistent imports with no change in behaviour.

In this manager class, the method that opens the SB view editor asks `AppInfo.cTabbedView.GetViewItemModel` for an existing tab keyed by `typeof(ViewSBViewEdit).Name`. It stores the result in a variable typed as `uTabbedView.ViewItemModel`. If the result is null, it builds a new `ViewSBViewEdit` through `PrjFactory` and calls `LoadView(viewID)`. The long nested-type prefix is noise. A logout path elsewhere repeats the same prefix in its loop over `ViewItemModels`.

I'll add `using static com.JALSAVAN.WPF.AppCore.Controls.uTabbedView` and refer to `ViewItemModel` directly. I prefer this to a type alias because it matches the static-import style the codebase already uses for `SBBindingSources` and `PropertyEditors`. The risk is a name clash: if another imported namespace exposes its own `ViewItemModel`, the compiler will report an ambiguity, so I still need to check that.

Alongside this, I'm dropping stale static imports of `CodeLib`, `SBBindingSources` and `PropertyEditors`/`ElementStyle` in files that probably no longer use them. A clean build is the test, and runtime behaviour should not change.